The Pacific Standard test helpers are harder to read than they need to be. The long sound-log text that signals a cash pile being taken is written out twice in the take loop. The bar-position check also calls the bar-reading helper twice in one expression. Tidy both so each test states its intent once, and leave test behaviour unchanged.

In the take loop, the check for whether a press picked up a pile spells out "sound ROBBERY_MONEY_TOTAL (HUD_FRONTEND_CUSTOM_SOUNDSET)" in full twice. It appears once in the RunUntil stop condition and again in the if that decides whether to record Take. If one copy gets edited and the other does not, the loop could stop on one string and count on another. I'll pull the text into a private constant on the test class, named Pile, next to the coordinates, and use it in both places. I'm not adding a helper method, because Logged already carries the lookup and only the literal repeats.

In the bar-wait helper, the predicate reads Bars().y[Bars().current], so Bars() is called twice per poll. It's clearer to deconstruct the tuple once into bars and current and index from there. That also makes sure the array and the index come from the same read. The inside/outside thresholds stay as they are. Since behaviour should not change, the existing tests should pass unchanged. I'll still check that Bars() returns a tuple whose elements deconstruct in that order.